The inspection "my works" view model can crash on a few edge cases. It fails when scale definitions have no valued entries. It fails when an inspection carries an IANA time zone ID the time zone database does not recognise. It also fails when the work-start local time falls in a daylight-saving gap or overlap. These screens should degrade gracefully instead of throwing, because users lose their work when they do.

Right now maxScaleValue comes from filtering scaleDefinitions to those with a value and then calling Max with x.Value.Value. If nothing survives the filter, that non-nullable Max throws on an empty sequence. Switching to the nullable overload, Max(x => x.Value), returns null for an empty sequence, and coalescing with 0 gives a sensible default. I keep the Where filter; it is redundant now but harmless. For the history date, indexing DateTimeZoneProviders.Tzdb with IanaTimeZoneId throws for an unknown ID. The code already handles a null tz by falling back to now.ToDateTimeOffset(), so GetZoneOrNull fits naturally. A bad ID simply becomes the UTC path rather than an exception.

The start-time conversion uses InZoneStrictly, which throws when the local date-time is skipped or ambiguous in the zone at a DST transition. That is a real possibility, since users enter arbitrary hours and minutes. InZoneLeniently maps skipped times forward and picks a reasonable offset for ambiguous ones. That beats writing my own resolver. I should probably check whether the timezone used there is also resolved by indexing Tzdb elsewhere; if so, it may need the same GetZoneOrNull treatment. Tests should pin down four cases. No valued scale definitions should give a max of 0. An invalid IANA ID should yield a UTC history date. A start time inside a spring-forward gap should not throw. An ambiguous fall-back time should resolve deterministically.